The serial-port probe keeps two timers with the same 2000 ms limit, and its comment describes an idle timeout that can never fire. I want the wait to read as what it really is, one fixed 2-second window from the start of the probe, and to match the other probe loops in the project. Today the code misleads anyone judging how long a chatty port holds up the scan.

Right now the loop runs while both `start` and `probeStart` are under 2000 ms. It resets `start` on every chunk from `ReadExisting`. `start` is never earlier than `probeStart`, so time since `start` can never be more than time since `probeStart`. The reset therefore never shortens the window, and the `probeStart` check is the only one that decides when the loop ends. The idle-timeout half is dead logic, and the comment about "after the last chunk" describes behaviour that cannot happen.

I'll collapse this to a single `start` timer that is no longer reset, and reword the comment to say the probe ends 2000 ms after it began. I'm not making it a real idle timeout, because then a port sending unmatched text forever would never be given up, and the other probe loops already cap it. The match on '[' and ';', which can be spread across separate reads, stays as it is. Tests should check that a port trickling unmatched data is dropped after about 2000 ms, and that a frame split across reads still sets `strPort`.